The journal page's list cell template is hard to follow because its locals are named by position or shape, not by role. Names like titleLabel, titleTitleLabel, subtitleLabel, subtitleTitleLabel and summaTitleLabel do not say whether a label belongs to the total row, the shift header or an ordinary document row. The variable holding the newest journal document is called lastScope, and a plain local is named _mainLayout, which looks like a field. I want every name to say what it is, so the page is easier to maintain. The page must look and behave exactly as it does now.

The cell template for `_journalListView` builds one shared layout that holds three stacks. Each stack is shown or hidden through a binding to a row-kind flag. The stack bound to "IsItem" holds the document title, subtitle, amount and detail image. The stack bound to "IsTitle" holds the centred shift header text. The stack bound to "IsTotal" holds a bold title and amount. Today the labels in these stacks are named by how they look: titleLabel, summaLabel, titleTitleLabel, subtitleLabel, subtitleTitleLabel, summaTitleLabel, plus subtitleStack. A reader has to track each one down to its Children list to learn which row kind it serves. The whole problem is readability. Nothing is broken at runtime.

So I'll rename by role. The total row's labels become totalTitleLabel and totalSummaLabel. The shift header label becomes shiftTitleLabel. The document row's labels become itemTitleLabel, itemSubtitleLabel and itemSummaLabel, and their container becomes itemStack. That way the "item" prefix lines up with the "IsItem" flag the stack binds to. The code already has a comment saying each stack's visibility follows one row-kind flag, and these names make that visible at every use. Higher up, lastScope holds the item with the greatest Date, so newestDocument says what it is. The existing comment already calls it the newest document. The local `_mainLayout` loses its underscore, because the leading underscore reads as a field, as in `_journalListView`.

I'll keep the renames strictly mechanical. It's tempting to simplify the header condition, "is CHECK && DOCTYPE != 101 || !(is CHECK)", since `&&` binds tighter than `||` and the whole thing amounts to "not a CHECK closing of type 101". Rewriting it in the same change would mix a logic edit into a rename, so I leave its shape as it is and only swap the identifier. The same goes for `itemStack.SetBinding(Label.IsVisibleProperty, ...)`. It uses the Label-qualified property on a StackLayout, and that probably works because the property is inherited from the visual element base. I don't touch it here.

The binding path strings must not change. These are "Title", "Summa", "Subtitle", "IsDetail", "IsItem", "IsTitle" and "IsTotal". They refer to properties on the journal item model, and renaming C# locals has no effect on them. The risk lies in the Children lists. Each renamed label has to land in the same stack and in the same order. Otherwise the cell would quietly show a total's text in a document row, and nothing would fail at compile time. I'll check the itemStack inner vertical stack, the titleStack, the totalStack and the outer vertical stack that lists itemStack, titleStack, totalStack and line.

The checks list page uses the same kind of template with lbl1 through lbl6. It should get matching names so that both pages read alike: totalTitleLabel, totalSummaLabel, dayMonthLabel, dayWeekLabel, and a monthTitleLabel for its centred header. Keeping the vocabulary shared between the two pages is half the value of this change. The names on the journal page should not drift from it.

Behaviour should be identical, so a test only needs to pin down that. The journal must still insert a header row when the newest document is not a type-101 closing, and must not insert one when it is. Each row kind must show only its own stack, and the amount and detail image must appear only when IsDetail is set. A build plus a quick visual pass over a journal with an open shift and a closed one covers the renamed wiring.